Other parts of the project, and code built against it, refer to measurement modes, tolerance states and file-load results by names that these enums do not define, so that code fails to build. The enums should accept those names while every existing value keeps working unchanged.

Right now MeasurementMode has only Manual and Multiple. MeasurementTargetToleranceState ends at MeasurementsNoTol, and LoadFileDescription ends at UnknownError. Code elsewhere probably uses other names for the same ideas, such as Multi, InTol, OutOfTol, Ok and Success. The sibling enums ExportStatus, SaveState and ToastSeverity are getting the same kind of extra members. I could rename the existing members or map the new names onto them, but either would break current callers. So I append the new names as separate members at the end of each enum. Because the members have no explicit values and the new ones come last, each existing member keeps its ordinal. Values already stored or serialized as numbers therefore still decode to the same meaning.

One spelling, InsuffientMeasurements, looks odd next to TolInsufficientMeasurements. I keep it exactly as it is, since callers probably use it in that form. Several new names overlap in meaning, for example InTolerance and InTol, or Success and Ok. Switch statements or mappings over these enums still need a look, because they will otherwise fall through to a default case for the new members. A test should check that the existing members keep their numeric values and that every new name parses by name.